The local SQLite store does not answer two basic questions correctly. Asking which reminders are due at a given moment ignores the moment: daily and weekly reminders are matched against a fixed date and a fixed weekday, and the window for one-off reminders is built from malformed text. Looking up a region by its id fails, and the region table is not part of the local schema at all. Reminders should fire on the right day and time, and regions should be retrievable by id and by parent. Tests should prove both work against a real database file.

Today `RemindDAL.GetListArray(DateTime)` builds a union of three selects, but only the one-off branch (Type 2) uses the argument. Even there it concatenates `dt` with its default string form and then `dt.Second + 50` as text, so the upper bound is nonsense. The daily (Type 1) and weekly (Type 3) branches compare `time(RemindTime)` against a hard-coded '2012-06-29 10:10:00', and the weekly branch tests `Week & '16'` no matter what day it is. So the method returns the same daily and weekly rows on every call, and almost never the right one-off rows. `RegionDAL.GetModel` filters on a column `Id` that the region table does not have; its key is `REGION_ID`. The schema setup has no DDL for `MCC_REGION` either, so a fresh local database cannot hold regions.

For reminders I'll format `dt` once as "yyyy-MM-dd HH:mm:ss" and use it everywhere. The comparison on `RemindTime` is textual, so the bound has to match how rows are stored, which is probably this same format. The culture-dependent default `ToString` would not match. Type 2 becomes `RemindTime between time and dt.AddSeconds(50)`. Types 1 and 3 compare the time of day against `time(now)` and `time(now,'+1 minute')`. For the weekly mask I need the bit for the current day. The test's comment and data treat Sunday as 64 and the six weekdays as 1 through 32, so Monday is bit 1. That gives `1 << ((DayOfWeek + 6) % 7)`. I could have written a lookup table or used `DayOfWeek` directly, but the mask is stored data, and it has to follow the Monday-first layout. I'll also add `IsOpen` to each select list so the model it fills carries that flag.

For regions, the fix to `GetModel` is to filter on `REGION_ID`. I'll add a `CreateRegion` constant that creates `MCC_REGION` with `REGION_ID INTEGER PRIMARY KEY`, `REGION_NAME`, `POSTCODE`, `PARENT_ID` and `LEVEL`. The test setup has to create that table alongside the others, and the test that lists table names must now expect "MCC_REGION". In ordinal order it falls between "LocalAccountInfo" and "Remind".

The reminder test should pin down every boundary in one pass. I'll fix `dt` at 2026-12-13 09:30:00, a Sunday. One-off rows go at exactly `dt`, 30 seconds after, two minutes after, and ten seconds before. Only the first two should match, which checks that the window starts at `dt` and not earlier. Daily rows go five days earlier at 20 seconds and at five minutes past the time of day. That proves only the time-of-day part counts and the one-minute window holds. Weekly rows use a Sunday-plus-Monday mask and a Monday-to-Saturday mask, so the day bit decides. Sorting the titles ordinally keeps the assertion independent of the union's row order. All rows get `IsOpen = 1`.

For regions, `RegionDAL` probably has no insert path I can rely on. So the test writes three rows straight through `SQLiteProvider` with parameters: a province with id 10 and two cities under it. Then it checks `GetModel(11)` returns the right name, postcode, parent and level, and that `GetListArray("PARENT_ID=10")` returns both cities. The parameters come from `System.Data.SQLite`, so the test file needs that using.

One thing still needs a look: whether `RemindModel` and the reader that fills it in `GetListArray(DateTime)` expect `IsOpen` at the position where it now appears. A mismatched column index there would break the mapping quietly instead of failing the query.